In the Wireless Manager window, connecting to a secured network asks for the key or AP security settings, but they are never saved to the AP settings store where the card looks for them. The connection then cannot use them. Only the eNet widget saves keys there today. Both should store the key the same way before connecting.

Today `Connect` fills an `ALRIRIO_ENM_WLAN_AP_SETTINGS` from the scan entry and opens the ad hoc, simple-security or AP-settings dialog. It then calls `Module.apt` and frees the buffer, so whatever the user typed is lost. The eNet widget does save the key, through its own `APSettings.dat` path and its own `APMgrAPI`. I want one shared `WirelessMgr.GiveKey` that takes the scan entry, an `APMgrAPI*` and the dialog to ask with. It would find the store in the application-data folder and write the settings there, and both callers would use it.

This assembly's `Module` has no way to reach either piece. So I add `SHGetFolderPathA` from SHFolder.dll to locate the folder, and `APMgrAPI_GetProfile0` from NetRegDll.dll (named `apq`, which takes the settings struct by value). I declare them as eNet's `Module` declares them, so both paths call NetRegDll identically and I don't reference that assembly's internals. The meaning of the `byte*` and trailing `int` arguments is unclear, so `GiveKey` should pass what eNet passes. The form also needs an `APMgrAPI` allocation, and it probably needs freeing on dispose. A test should check that a WEP connection from the main window leaves the key in the store. It should also check that cancelling the prompt does not connect, and that an open network connects with no prompt.